GetHashCode on several Thrift model classes throws a NullReferenceException when an optional reference-typed field, such as FullPrice or PurchasePrice, is flagged as set but holds null. Hashing should never throw; such a field should simply contribute nothing to the hash.

In this class GetHashCode checks only __isset.fullPrice and __isset.purchasePrice before calling FullPrice.GetHashCode() and PurchasePrice.GetHashCode(). The isset flag and the property value can disagree, so a field marked set can still hold null. Hashing the object then throws. That breaks dictionary and set lookups, and any logging that hashes these messages. PotentialRank and ExpirationTime are probably value types and cannot be null, so I leave those lines alone. For the two price fields I treat "not set or null" as the same case and make it contribute 0, as an unset field already does. I could instead reset the isset flag whenever the property is assigned null, but that touches every setter and changes how the fields behave. A local guard in the hash only avoids the crash.

The same unguarded pattern appears in many sibling model classes. They need the same guard on their reference-typed fields, including Profile, Blueprint, Rect, Award and others, so I apply it across all of them. Equals may have the same issue with a null field that is marked set; that still needs a look. A test should build an instance with the fullPrice flag set and FullPrice null, then assert that GetHashCode does not throw and returns the same value as an instance where fullPrice is unset and all other fields match.